The handler that parses form-urlencoded print/receipt data is hard to follow because its local variables have meaningless names: "goodstuff", "loopindex", "myindex" and "mydata" say nothing about what they hold. That makes the status check and the receipt-trimming logic easy to misread and risky to touch. Rename these locals so each name says what it holds: the first status field, how far the status prefix has been parsed, which field is being read, and the receipt text. Behaviour, output text and log messages must stay exactly as they are today.

The block reads the request body into myData and walks it with IndexOf(";") twice. On the first pass it stores the first semicolon-terminated field in goodstuff, and on the second it stores the next one in Status2. It adds up the consumed lengths in loopindex. If goodstuff equals "000;", it sets OKtoRelease. It then builds parsedStatus and takes the rest of myData from loopindex on as mydata. It strips the top image escape sequences, optionally skips ahead to StartingStr, turns newlines into " ;", and cuts the text at the first "-- ;". After the if block, goodstuff is checked again: if it is ";" or empty, the command is logged as unrecognized and cleanup runs.

Nothing is broken. The problem is that the names hide the meaning. goodstuff is really the status code field, and it matters beyond the block because it drives the "Unrecognized command" branch. loopindex is not a loop counter at all; it is the number of characters of status prefix parsed so far. myindex is the field number being read. mydata differs from myData only by case, which invites mistakes, and it holds the receipt body. I'll rename them to statusCodeField, parsedLength, fieldIndex and receipt.

I am choosing a pure rename over restructuring, for example replacing the while loop with Split(';'). A restructure would change edge behaviour in ways a rename cannot. When a field has no semicolon, the current loop leaves workdata alone and still bumps the index. statusCodeField keeps its ";" default inside the block and stays "" if the content type doesn't match. Both defaults feed the later unrecognized check, so I keep them untouched. Status2 and parsedStatus already say what they are, so I leave them, and myData stays as the raw buffer string.

Scope matters. statusCodeField is declared outside the content-type if, and it is read after the block closes, so the declaration, both assignments and the final check all have to change together. parsedLength is accumulated in the loop and read in the Substring that splits off the receipt. receipt appears in every trimming step and in the final text concatenation. I need to make sure no stray mydata reference remains, or it would resolve to nothing and fail to compile. Since the case-only difference from myData is exactly the risk, I'll read each use carefully.

The log strings stay as they are: "good stuff = ", "parse mydata = " and "fileData before = ". Someone may search logs for them, and the task says output must not change. Only the values passed in get the new names. The literal separators, the magic offset 16, and the loop bound of 3 for the image marker also stay as they are. They are odd, but changing them is a separate concern.

A test should pin down behaviour before and after, using the same form-urlencoded bodies. One body starts with "000;", which should set OKtoRelease and produce parsedStatus built from both fields. One has a non-zero code, such as a status prefix followed by receipt text with newlines and a dashed line. One has no semicolon, which should still hit the unrecognized-command path. The resulting text string should match byte for byte across all three. A non-form content type should also still take the unrecognized branch, since the status field stays empty.